The dimension-joining code refers to Revit's XYZ type through a leftover "dxf" alias for Autodesk.Revit.DB. The alias name suggests a DXF library and makes the code confusing to read. The file should use the plain XYZ type name and drop the alias, with no change in how dimensions are joined.

The file declares `using dxf = Autodesk.Revit.DB;` and then writes `dxf.XYZ` for `baseOfTheNewDimension`, `directionOfTheNewDimension` and `curEv` in the joining routine. The routine runs only when more than one dimension is selected. The same code already uses `ReferenceArray` unqualified, so the `Autodesk.Revit.DB` namespace is probably imported directly elsewhere in the file. That means the alias only adds a misleading second name for the same type. I'll switch those declarations to bare `XYZ` and delete the alias line. I'd rather do that than add more aliases or fully qualify the names, because it matches how the file already names other Revit types.

Before deleting the alias, I need to search the whole file for any other `dxf.` usage, since a leftover one would stop the build. I also need to check that no `XYZ` type from `System.Windows.Forms` or another imported namespace makes the bare name ambiguous. Nothing changes at runtime: the direction comparison with `IsAlmostEqualTo` on both signs stays the same. Compiling the file is enough to verify the change, and a quick join of two parallel dimensions in Revit confirms the behaviour.